When I import an old-layout Excel form 5, the monthly working-history rows do not end up under the receiver company I picked in the import screen. The temporary rows left by the content check still have an empty receiver. The import should write each monthly row to the chosen upper company and branch, so the history reaches the right submission target.

While building each imported row, the Excel5 import view model puts the selected upper kyosai keiyaku code and upper branch code into the hashMap. The data row itself keeps whatever the content check stored in the temporary table, and there those columns are empty because no receiver was chosen yet. Whatever later writes the monthly history probably reads the receiver from the row, not the map, so the record ends up with a blank receiver. The fix is to copy CurrentCondition.SelectedUpperKyosaiKeiyakuCode and SelectedUpperBranchCode onto dataRow as well, next to the map entries. I am not changing the writer to read from the map, because the row is what gets passed downstream.

The monthly insert on the model side also needs position_code, adjustment_days (with DbNull turned into zero), memo and the CCUS import flag set to "0". Otherwise the parameter set probably does not match the SQL. A test should seed a temporary row with an empty upper code and set upper "0011111"/"001". It should run the import twice and assert that there is exactly one monthly row, with that receiver and total_stamps of 1.